When adding an external calendar, choosing a colour takes the user forward to a brand-new add-calendar popup instead of back to the one they came from. Popups pile up, and after the calendar is added the user is left on a leftover popup rather than the calendars list. Choosing a colour should return to the original add popup, and a finished add should land back on the list.

The colour popup's NavigateAddExternalCalendar currently calls PopupNavigationService.NavigateAsync("AddExternalCalendarPopup", parameters). This pushes a second add popup above the colour popup, with the first add popup still underneath. When that add completes and goes back, it lands on the stale colour or add popup, not on CalendarsPopupViewModel. I'll switch it to GoBackAsync(parameters), which pops to the existing add popup and still hands over the chosen colour. I keep the parameters rather than reopening a fresh popup because a fresh one would lose the name and link the user has already typed. What still needs a look is whether the add popup reads those parameters when it is navigated back to. Before, it only had to read them on a forward navigation.

The roster test should pin the stack down exactly. After a successful AddExternalCalendar, app.Current must be the same calendars view model. The error path in the test currently cheats by calling PopAllAsync on the popup stack. It should go through the real flow instead: close the ErrorMessagePopupViewModel, land back on the add popup, then cancel back to the list. That way a stray popup left on the stack makes the test fail instead of being cleared away.